Exporting the system log to Excel breaks when the machine's short date format uses '/'. The suggested file name then contains path separators, so the save lands in unintended subfolders or fails. The offered name should stay a single file name whatever the regional date format.

The export handler builds the suggested name from "系统日志_" plus the two short date strings taken from A_date and B_date via ToShortDateString. That output depends on the current culture. Where it contains '/', the dialog treats each slash as a folder separator, and a comment in the handler already points this out. I prefer replacing '/' with '-' on the whole composed name over formatting the dates with a fixed pattern. It keeps each user's familiar date order and touches only the one expression. Replacing on the whole string is harmless because the fixed prefix contains no '/'. Backslashes or other separators some cultures might use are not handled by this. The same pattern is in many other export dialogs across the reports, so they should all get the same fix.

The existing test types a full path into the dialog, which hides the problem. I want it to keep the offered name: the test helper should treat a FileName ending in '/' as a folder and append the dialog's own text. Then the test finds exactly one file matching 系统日志_*_*.xls in that folder and checks its contents. That pins down that the name stays one file name and is not split into folders.